The label-printing code is hard to read because its names say the wrong thing. In the label tab's generate handler, the flag handed to WordPrinter is called deleteReferences, and its comment talks about keeping or deleting reference lines. In fact the flag picks the label language: false gives German labels for "de" customers, true gives English names for everyone else. The selected order is also just called r. I want names and comments that match what the code does, consistent across the label code, with printing behaviour unchanged.

Today the label handlers cast DgEtiketOrders.SelectedItem to an Order named r. That happens in the selection handler, in Btn_etiket_generate_Click and in the handler that only marks the order as printed. In the generate handler a bool starts true, goes false when r.customer.Language is "de", and is passed with window.Offset + 1 to the WordPrinter constructor. The value is right, but the name deleteReferences and its comment about reference lines point a reader at something the flag does not control. The other form that prints labels passes the same flag under the name de, which reads as backwards, since it is false for German.

I'll call it isEnglish in both places. That name matches the values already computed, so nothing has to be flipped. Renaming it isGerman would mean inverting the assignment or negating at the call, and that risks a real behaviour change in a pure cleanup. One subtlety is worth writing down: every language other than "de" gets true, so isEnglish really means "not German". The comment should say that rather than suggest a check for English. The r to order rename is mechanical. Status update, reload and offset handling stay as they are.

While I'm at it I'll tidy similar misleading names in the same code: row holding a table column and col counting positions in WordPrinter's slot loop, orders holding a single Order in GetOrder, and resetValues in the connector loops. I still need to check that WordPrinter's own constructor parameter name agrees with isEnglish. A test should pin down that a "de" customer still gets false and any other language gets true, with the offset passed as one higher.